The macOS IL2CPP build logic is out of step with the rest of the build code and cannot be picked by name alongside the Linux logic. It still uses old API names for compiler settings and the Xcode SDK identifier. Its sanitizer handling is also wrong: the long list of `-fno-sanitize=...` exclusions, which are undefined-behaviour sub-checks, is applied to the ThreadSanitizer build, while the UBSan build gets none of them. We need macOS (and the other Apple platforms) to build again, with each sanitizer configuration getting the right sanitizer and flags.

Right now `MacOSXBuildLogic.ApplySettingsValidForAllPrograms` registers a Clang compiler customization for sanitizer configurations. It sets abort-on-first-error and then switches on the build configuration. UBSan gets a bare `Sanitizer.Undefined`. ASan gets `Sanitizer.Address` plus `IL2CPP_SANITIZE_ADDRESS=1`. TSan gets `Sanitizer.Thread` together with a run of custom flags: `-fno-sanitize=function`, `vptr`, `float-cast-overflow`, `null` and so on. Those exclusions only make sense for the undefined-behaviour sanitizer. As written, the thread sanitizer build carries UBSan tuning it doesn't need, and the UBSan build runs every check, including the ones we meant to turn off. The two cases have their payloads swapped, so I'm moving the flag list onto the UBSan case and leaving TSan with just the thread sanitizer. That also matches how the iOS logic lays out the same three cases.

The rest of the file has drifted from the APIs it calls. Compiler settings are registered through `Customize(...)`, and the SDK is looked up with `XcodePlatformSdk.Identifier.macOS`. I'll move to the `Add(...)` form, which the iOS logic already uses for manifest settings, and to the `Identifier.MacOSX` name. This covers both the platform SDK scan in toolchain discovery and `PinnedToolchainFor`. I'm also dropping the `Bee.CSharpSupport` and `Unity.IL2CPP.Building` usings. The sanitizer configuration names are becoming members of `BuildConfiguration` in `Unity.IL2CPP.Api` (ASan, UBSan, TSan, Sanitised, SanitisedNonDevelopment). The `Building` using would probably make `BuildConfiguration` ambiguous or resolve it to the wrong type, so it has to go rather than stay beside the `Api` one.

I could add new cases for the sanitizer configurations and keep the old ones. I'd rather not, because leaving the old names reachable keeps two meanings of the same configuration alive. The iOS logic has the same trouble in a worse form: it maps Debug, Basic and Master onto the sanitizers, and it names `Sanitizer.UndefinedBehaviour`. So I'm fixing both sides together. Its `IsSanitizerEnabled` needs the same change so that the guard matches the switch. The Mac file relies on an `IsSanitizerEnabled` predicate too, and I still need to check where that comes from and that it lists ASan, TSan and UBSan.

With the enum widened, the switch has a default path to think about. Sanitised and SanitisedNonDevelopment have no case here. I need to confirm the predicate keeps them out of this customization, or that the fall-through leaves the compiler unchanged rather than producing something half-configured.

The platform factory only knows "Linux" today and throws `ArgumentException` for anything else. I'll add the Apple platforms: MacOSX, iOS, tvOS (through `AppleTVBuildLogic`) and VisionOS, so the Mac logic can actually be reached. iOS's `ConfigureAppPackage` has to become public to match its base declaration. Other constructors and overrides in these classes probably need a look for the same kind of drift, since more files move with this.

Tests should pin down the mapping, not just that the code compiles. For each of ASan, TSan and UBSan on macOS, the generated Clang flags should contain exactly one matching sanitizer. Only UBSan should carry the `-fno-sanitize=vptr`-style exclusions, and only ASan should define `IL2CPP_SANITIZE_ADDRESS=1`. Debug and Release should have no sanitizer flags. A small factory test should check that each new platform string returns the right build logic type and that an unknown name still throws.